In CrateSummary, the block that fills in the guaranteed rare, epic and legendary rows uses meaningless local names: flag, flag2 and flag3 for whether each row shows, and num, num2 and num3 for the guaranteed counts. When I read or edit this code I keep having to trace which flag belongs to which rarity, so a copy-paste slip between the three near-identical blocks would be easy to miss. I want these locals to say what they hold. What the summary shows, including the wording, the pluralisation and when each row appears, must not change.

Right now each rarity block reads the x component of its modifier from crate.ServerData (rareModifiers, epicModifiers, legendaryModifiers). It stores whether x is at least 1 in a bool and uses that to switch the row's root on or off. When the row is on, it copies x into a float and formats a "At least {0:N0} …" string. Rares and epics add an "S" only when the count is greater than 1. Legendaries use "Y" or "IES" on the same test. The bools are called flag, flag2 and flag3, and the floats num, num2 and num3. The three blocks are structurally identical, so the numbered suffixes are the only thing that ties a variable to its rarity, and that is fragile.

I'm going to rename the locals only: hasRares, hasEpics and hasLegendaries for the bools, and rareCount, epicCount and legendaryCount for the floats. I thought about folding the three blocks into one helper that takes the modifier, the row and the two suffixes. That would remove the duplication, but it mixes a pure readability change with a restructuring. The legendary suffix also differs in form from the other two, but a helper's two suffix parameters would cover it. Renaming keeps the change obviously behaviour-neutral and easy to review. A helper can come later if it's still wanted.

Nothing about semantics moves. The >= 1f threshold, the > 1f plural test, the format strings and the SetActive calls stay exactly as they are. The floats are still declared outside the if and assigned only inside it, so they are never read uninitialised, same as before. All of these are method locals, so no other file or serialized field is affected. I should still check that the new names don't collide with any field or local elsewhere in the method, because a clash would shadow or fail to compile.

Since behaviour is unchanged, a test should pin the current output. An x below 1 hides the row. An x of exactly 1 gives the singular "RARE", "EPIC" or "LEGENDARY". An x above 1, for example 3, gives "At least 3 LEGENDARIES" and the "S" forms for rares and epics. If those hold before and after the rename, it's done.